The Flickr authorization dialog shows its instruction text in the wrong order. Before the user starts, it gives the "complete authorization" and revoke-access wording. After the browser step, it shows the process and internet-access notes. The help text should match the step the user is on, so the flow isn't confusing.

Right now AppAuthorization_Load sets lblInstructions to CompleteInstruction and lblSizeWarning to RevokeNotice. Those texts explain how to finish authorizing and how to revoke access later. Then, in btnAuthorize_Click, after a successful first step, the code switches to ProcessText and InternetNotice. Those read like pre-start guidance. The two pairs are simply swapped. The lblAuthStatus sequence, IntroText first and then ReturnNotice, already looks right, and the button caption already changes to "Complete Authorization" at the same point in the click handler.

The fix is to exchange the assignments: ProcessText and InternetNotice on load, CompleteInstruction and RevokeNotice once the click handler reaches its second stage. I'm not rewording the strings themselves, because their content already fits the intended stage and only their placement is wrong. The catch path still shows only the exception message, so the labels keep their first-stage text if the first step fails. A UI check should confirm the labels on load and after the first click.